The documents attachment list page sets up its controls with its own hand-written initialization: it loads the XAML at runtime and looks each named control up by hand. This duplicates the standard XAML-generated setup and lets a missing or renamed control go unnoticed as a null field. The page should use the standard generated initialization, so that its named controls are wired the usual way.

Right now the constructor calls a private InitializeComponent in the code-behind. That method calls LoadFromXaml(typeof(DocumentsAttachmentListPage)) and then fills documentList, ControlActivityIndicator and maximumAttachment through FindByName casts. Its comment says each field stays null when its named element is missing. So a typo in an x:Name, or a control dropped from the XAML, only shows up later as a null reference and never as a build error. I am deleting the hand-written method and leaving the constructor's InitializeComponent call as it is, so that the call resolves to the method the XAML build generates for the partial class. I prefer this to keeping the manual lookups and adding null checks, because the generated code already declares and assigns the named fields.

For this to work, the XAML file has to be set up for code generation. I also need to check that the three fields are not declared by hand anywhere else in this class, since that would clash with the generated ones. The comment mentions the bank details page using the same runtime loading, so that page probably needs the same cleanup, and I still need to look at it. A test should construct the page and assert that documentList, ControlActivityIndicator and maximumAttachment are all non-null.